Saved float lists in CreationNotes break on machines whose locale uses a comma as the decimal separator. Values come back wrong or fail to load, and the list separator gets confused. Serialized floats should round-trip identically regardless of the user's system locale.

Right now the serializer builds a string by calling ToString("0.000") on each float and appending a comma after each. The loader splits that string back apart and calls float.Parse on each piece, catching FormatException. Both calls use the current thread culture. On a German or French system, 1.5 is written as "1,500". Because the same comma also separates the entries, every value splits into two fragments. Parsing those fragments gives the wrong numbers. A file written on one locale and read on another fails in a similar way.

The fix I'm going with is to pass CultureInfo.InvariantCulture to both the formatting and the parsing call. That keeps the text format stable as dot-decimal. I considered changing the separator character instead, but that would only cover the write side and would still leave cross-locale reads broken.

Existing saves written under a comma locale are probably already corrupt, and this change doesn't repair them. The FormatException handler stays in place for malformed entries.

A test should set a comma-decimal culture such as de-DE, serialize a list like [1.5, -0.25], and check that the string uses dots and that parsing it returns the same values.